When the blacksmith forges with item 14, the Spiky Shield, the old shield stays in the weapon bag, so the player ends up with a copy. Item 14 should be consumed like every other forgeable piece, leaving one shield at the new level.

smithRemoval maps smith item IDs back to weapon IDs using the offsets buildSmithItems applies: 10 through 18 minus 10, and 24 through 34 minus 15. The case list for the first range jumps from 13 to 15, and its doc comment even notes that item 14 is not listed. So a forged Spiky Shield (weapon 4) is never removed. Two later switches in this file have the same run of cases and also skip 14. They probably decide other parts of the same smith flow for weapon items, so a shield picked there would take the wrong branch too.

The fix is to add case 14 to all three switches. I could special-case the shield somewhere else, but that would break the plain ID-range mapping the switches rely on. I also need to drop the sentence in the comment about item 14. A test should forge item 14 with the meteorite and check three things: exactly one weapon with ID 4 remains, it is at level 2, and the meteorite has left the craft bag.